The doc comment on EmitSkipMethodCall in the ILCursor extensions is written as an XML documentation block, unlike the plain-comment style the rest of this code is meant to follow. It should become an ordinary comment that keeps the same explanation of what the helper does.

Right now EmitSkipMethodCall carries a /// summary block. It says the cursor stands before a call and that the given branch, when taken, skips that call. The call's arguments are then dropped, and its result comes from emitSkippedReturnValue or the default of the call's type. The cursor ends after the call. The wording is correct. Only the form is out of line: it is XML doc markup where the project probably prefers plain // comments. I keep every clause and switch to line comments. The text is rewrapped only where the lines get shorter with // in place of ///.

Behaviour doesn't change. The signature, the default null for emitSkippedReturnValue, and the body that reads the MethodReference from c.Next.Operand all stay as they are. No test is needed beyond the project still building. Other helpers in the same style probably get the same treatment, but each of those still needs its own check.